Several prototype piece and button behaviours misbehave. A hammer can only be grabbed by a touch whose very first frame already moves down, so landing a finger and then dragging does nothing. The slide button's collision flag never actually turns on. Lifting an unrelated first finger while a second finger holds the button throws instead of leaving it held. The moving note ends up tilted wrongly when its goal lies off to the side. The piece-pick raycast tests the wrong layers. The logo's wait and fade do not restart properly when their states are entered again. All of these should behave as described, and tests should guard them.

The hammer's claim action loops over the touches and only considers those in TouchPhase.Began. Within those, a piece is claimed only when deltaPosition.y is below -5. On the Began frame the delta is usually near zero, so a finger that lands and then drags down never claims the hammer. I will accept Moved as well as Began, keeping the same downward threshold so a tap still only switches the hammer. The existing hammer test name mentions "landing moving down", which no longer fits, so I am renaming it. At its end I will land touch 3 and then move it down by 18 pixels, and expect the Hammer FSM in Drag.

The slide button's hold action assigns true and false to collision itself in OnEnter and OnExit. It never sets collision.Value, so the FSM bool the rest of the graph reads never changes. Setting .Value fixes that. In the existing button test, while the state is Hold, I will check that the FSM variable "collision" is true. In the same action, OnUpdate indexes Input.touches[touchIndex.Value] with only a -1 guard. If finger 0 lifts while finger 1 holds the button, the touch count can drop to the stored index and the lookup goes out of range. Adding touchIndex.Value < Input.touchCount avoids this. The new test begins touches 0 and 1 and ends touch 0 at 1.3. It then checks that touchIndex is 1, that the state is still Hold, and that the log contains no "Exception".

The pick action raycasts with the mask ~m_unityGameObj.layer. That inverts the layer number, not a bit mask, so it hits an arbitrary set of layers. The mask should be 1 << layer so only the owner's layer is tested. This probably affects how the cube relates to the gem during a drag. In the cube test I am adding a Following → OFF_GEM → Rest transition. If OFF_GEM were sent before the cube reaches the gem, the drag would end and the existing assertion that the state is Following would fail.

The note mover calls LookAt and then Rotate(transform.right, 90). Rotate's default space is Self, so passing a world-space vector as a local axis gives the wrong axis unless the note faces straight ahead. That is why the tilt only shows up when the goal sits off to the side. Using Vector3.right in self space turns the note around its own x axis, so its y axis points along its travel. In the misc test I am moving NoteGoal to (4, -3, 20). I then check that Note's up vector matches the normalized (4, 0, 20) in x and z to three places. I leave y out because the vertical component depends on how the mover's direction is set up, and I do not want to pin that here.

The logo test covers a fix elsewhere, probably in the wait and fade actions not resetting their timer or start alpha in OnEnter. The test runs the scene to Started, adds a Started → AGAIN → Wait transition, and forces the logo alpha back to 1. It fires AGAIN and expects Wait one second later. At 5.8 it expects Fade, with alpha between 0.4 and 0.6. That shows the wait ran its full length again and the fade restarted from its beginning instead of carrying over from the earlier run.

Other callers of these actions may rely on the old Began-only claim or the old mask, and I still need to check them. The new tests are meant to pin each behaviour on its own, so that a future regression points at a single cause.